Calling the native ad's impression method several times before the first delayed send finishes queues a separate send for each call. This can report the impression more than once. Repeated calls should lead to at most one pending send, and the ad should still be able to try again if every retry fails.

Right now the impression method always queues InvokeOnImpressionInternal on the main thread after DELAY_IMPRESSION_IN_SECONDS. The comment says repeated calls send only once, because SentImpression is checked when the send runs. That only holds after a send has succeeded. If several calls arrive inside the delay, or while a failed send is waiting to retry, each one queues its own send chain. Those chains can overlap, and more than one request can go out before SentImpression turns true.

I'll track a pending flag next to SentImpression and return early when either one is set. The flag is set before queueing. It is cleared on success, together with SentImpression. It is also cleared when the retry path gives up and queues nothing more, so a later call can start over. While a retry is queued, the flag stays set. I'm not removing the check inside the internal method, because it still guards the retry path. A test should make several calls within the delay and expect one send. It should also show that after retries run out, a new call queues again.